After user settings are restored, the Window Manager window (frmWindowManagement) should reappear once the main window is shown. Under Mono it is restored but stays hidden. Users lose a window they expect back, and the front-end test does not catch the problem.

The test today only checks that MainForm is set and that exactly one frmWindowManagement exists in OpenForms after LoadUserSettings. That passes even when the window is invisible. It also never shows the main form, which Application.Run would do in the real app. In frmMain.OnLoad, GlobalCore.Forms.ApplyOwnerForm() sets the owners again, but frmCore.Show has already made the main window their owner. Owning them a second time probably hides them under Mono. I am dropping that call from OnLoad and keeping StartDDE behind the GlobalCore check, rather than trying to make ApplyOwnerForm idempotent. Whether anything else relies on ApplyOwnerForm being called there still needs a look.

The test should show MainForm on the UI thread, the way Application.Run does, and wait until some frmWindowManagement is Visible, not just counted. When it fails, the message should dump each instance's Visible, WindowState, Bounds, whether it has an owner, and IsHandleCreated, so a hidden or off-screen window can be diagnosed. Separately, teardown is slow because StopAllThreads waits StopTimeout per thread. It should share one deadline across all threads and then abort the ones still running.